The split manager's helpers that fan a call out to every split have names that do not match what they do. ForwardRowHeight scrolls each view to a row, ForwardColumnWidth sets the current row, ForwardEnabled toggles the add-new row, ForwardReset notifies focus loss, and SetTrackingEnabled sets alternating rows. Anyone reading callers such as the row property setter is misled. The helpers that pick the first or last split for keyboard focus test whether a split allows editing, when the question is whether it can take focus. The split-box rectangle names are also confusing. The code should say what it does, and navigation should honour focusability.

SplitManager keeps the panes of one frame in a row-major grid. It has a group of small methods that loop over Splits and call one thing on each View. Their names describe something else entirely. ForwardRowHeight calls ScrollToRow. ForwardColumnWidth calls SetCurrentRow. ForwardEnabled calls SetAddNewRow. ForwardReset calls OnFocusLost. SetTrackingEnabled writes alternatingRows. The bodies are correct; only the names lie. So the fix is to rename each one after its effect: ScrollViewsToRow, SetViewsCurrentRow, SetViewsAddNewRow, NotifyViewsFocusLost and SetAlternatingRows. I am not changing any of the bodies. Every caller has to follow. The one I know of is the relative-row property setter in the frame, which currently calls ForwardColumnWidth and will call SetViewsCurrentRow. The rest I still need to find by searching the project.

The two navigation helpers near the middle of the class work the same way. When the frame does not allow horizontal splits, they return the focused view or null. Otherwise they walk the grid row by row. In the matching row, one scans columns from 0 upward and the other from Columns-1 downward, and each returns the first split that passes the test, or null. Today that test is allowEditing. That is the wrong property for deciding where focus can land: a split that allows focus but not editing is probably skipped, and the reverse is probably let through. I will test allowFocus in all four places, keeping both the single-split early return and the scan order as they are. An edge case is a row where no split allows focus; it should still return null rather than fall through to another row, just as it does now. I also need to confirm that allowFocus exists on View with the meaning I expect before relying on it.

The rectangles for the horizontal and vertical split boxes are read from the bottom-left view and the top-right view. They currently use containsAllowHorizontalSplitRect, AllowHorizontalSplitRect, containsAllowVerticalSplitRect and allowVerticalSplitRect. Those names mix casing and suggest a permission flag rather than a box. They become HasHorizontalSplitBox, HorizontalSplitBoxRect, HasVerticalSplitBox and VerticalSplitBoxRect. Those members live on View, so that class changes alongside. The null check on the corner view and the Rectangle.Empty fallback stay as they are.

I am also dropping partial from the class. Before I do, I need to check that no other file declares another part of SplitManager, or the build breaks. The same cleanup is happening in nearby classes, including Split and the frame's unclear short member names, and I will keep the naming style consistent with them.

For tests, the renames only need to compile and keep behaviour. A test that sets the relative row property and checks that each view's current row moves would pin the forwarding down. For navigation, I want a grid with several split columns where one split has focus allowed and editing disabled. The first and last lookups should return it. A split with focus disallowed must be skipped, and a row with nothing focusable should yield null.